In the product cost tree module, inactive rows in the list grid are no longer coloured properly. The row style handler reads an "Aktif" column, but the list apparently exposes "MalzemeAktif", so the cast breaks. Separately, saving a cost tree swallows every error silently, which can leave a header saved without its details and no hint to the user. Both should behave visibly and correctly.

In gridViewliste_RowStyle, for non-negative row handles, I cast GetRowCellValue(e.RowHandle, "Aktif") directly to bool. If the bound data has no "Aktif" field, which is probably the case since the material's active flag is exposed as "MalzemeAktif", that call returns null and the hard cast throws. I'll read "MalzemeAktif" and use an as bool? ?? true conversion instead of a hard cast. That way a null or non-bool value just means "treat as active, don't colour" rather than crashing the styling handler on every row. Defaulting to true is deliberate: an unknown state shouldn't paint a row as inactive. The summary comment should name the new column.

In the save handler, the header is stored in one SaveChanges and the details in a second, so a failure in the second leaves a partial record. Right now the bare catch hides that entirely. I'll catch Exception and show ex.ToString() through FormMesaj.ShowBox with the Hata type, and update the comment saying no message is shown. I'm not adding rollback here; that's a bigger change. A test should check rows with MalzemeAktif false are coloured, null doesn't throw, and a failing save surfaces a message.